The async completion handlers in the RestServiceClient partial class keep their subscribers in private delegate fields with two-letter names such as ee, ef, eg and so on through ep. From a name like that you cannot tell which operation's completion a field belongs to, so reading or debugging the GetAllOrganization, GetUser, GetAccountType or GetQueryList callbacks means matching fields to methods by hand. I want each completion field to be named after its operation. Callback behaviour must stay exactly the same, because callers only ever see the public completed events and async methods.

Each OnXxxCompleted method in this part of RestServiceClient follows the same pattern. It checks whether a private EventHandler field is non-null. It casts the state object to ClientBase<IRestService>.InvokeAsyncCompletedEventArgs. It then invokes the field with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields it reads run from ee through ep, in the order GetAllOrganization, GetUsersInOrganization, GetEmployeeInOrganization, GetUserRoles, GetUser, GetUserByPage, CheckAndGetUser, GetUsersInRole, GetAccountType, GetAccountTypeContent, GetAccountContent and GetQueryList. The logic is fine. The problem is only that nothing in a name like eh says it holds GetUserRoles subscribers.

The field declarations live in another part of the partial class, and that part is being renamed to an onXxxCompleted scheme. The new names include onGetAllOrganizationCompleted, onGetUsersInOrganizationCompleted, onGetEmployeeInOrganizationCompleted, onGetUserRolesCompleted and onGetUserCompleted, and the list carries on with the same naming for the other operations. Once those declarations change, every reference here stops compiling. So this file has to move in step. Each completion method's null check and invocation must point at the matching onXxxCompleted field, and the name must be the method name with a lower-case leading "on".

I considered a few alternatives and am leaving them out. Switching to the ?.Invoke form would tidy the code. So would copying the delegate to a local before the check, and so would folding the cast into a helper. Each of those changes behaviour or structure beyond a rename and mixes two concerns into one review. The existing check-then-invoke on the field stays as it is. I am also not touching the event accessors or the Begin/End/OnEnd methods beyond what the field names require. Those parts probably also reference the short fields, in add/remove accessors and wherever the completed callback is wired up, so they still need a look in their own files.

The main risk is a mismatch: pairing a completion method with a neighbouring operation's field. The delegate types differ per operation, so wiring onGetUserCompleted into OnGetUserByPageCompleted would fail to compile, because the args types are GetUserCompletedEventArgs and GetUserByPageCompletedEventArgs. That gives a mechanical safety net. Still, I will check each pairing against the declaration list, because the short names were assigned in sequence and an off-by-one is easy to make. The same scheme extends past this file: du through ed are handled in a sibling file, and eq becomes onGetAccountDataCompleted elsewhere. Any remaining short name would break the build, so a full compile is the completeness check.

Nothing about null handling changes. When no subscriber is attached, the field stays null and the method does nothing, exactly as before. The cast and the construction of the event args stay byte-for-byte the same apart from the identifier.

For testing, compiling the whole partial class proves every reference resolves. For behaviour, a test can subscribe to GetAllOrganizationCompleted, or another of these events, and drive a completion. It should assert that the handler receives the client as sender and that Results, Error, Cancelled and UserState come through unchanged. It should also assert that a completion with no subscriber raises no exception. Running that for a couple of operations at different positions in the sequence, say GetAllOrganization and GetQueryList, guards against a swapped pairing.